Three battle problems need fixing.

First, killing an enemy sometimes counts twice. This happens when a multi-hit attack chain (for example with the triple-attack medal) keeps landing after the enemy's HP hits zero, or when a quick hero's pending damage step ends afterwards. The player then gets experience and stage progress more than once.

Second, the poison, slow and stun passive medals apply once per fight and never again after that effect wears off.

Third, the FP gauge in the battle UI does not show the player's current FP.

All three make battles reward or behave wrongly, so each needs a regression test.

Right now `EnemyDamageEnd` in `PanelBattle` resets the enemy animation and checks `BattleEnemy.hp <= 0`. If HP is gone, it plays the death sound and runs the win path, which probably awards experience and advances the stage. Nothing records that the win already happened. Each extra hit from a triple attack lands on an enemy that is already dead, and so does a pending Invoke that calls the same end routine. Each of them re-enters the method and sees HP still at or below zero, so the kill is credited again.

The cleanest guard I can see is `gameResult`, which already exists. I set it to `EBattleResut.Win` at the moment the kill is first recognised, and I return early from `EnemyDamageEnd` when it is already Win. The other option is to cancel the pending Invokes, or to stop the attack chain when HP reaches zero. That would mean touching every attack path and still leave timing races. A single check at the one place the kill closes covers both callers.

The medal problem is in the passive-proc block. Poison, slow and stun each apply only when their timer, for example `bdata.ftime_poison`, equals exactly 0. The comment says a new poison lands only when none is running, and that rule is right. The timers are floats that probably count down by frame time, though, so they most likely end slightly below zero rather than exactly on it. The equality then never holds again, and the effect never reapplies. Changing each check to `<= 0` keeps the no-refresh rule and lets a spent timer count as empty. All three checks need the same fix.

For FP, the per-frame update already sets the two HP gauges. I add `battleUI.SetGageFP(UserData.fp / 100.0f)` next to them, which assumes FP is on a 0–100 scale. The active-medal test then checks that `GageFP` matches the FP value its setup implies, to three decimals. I still need to check that `SetGageFP` on `BattleUI` writes that image's `fillAmount`.

For the tests, a new kill test fights `ENEMY_cactus` with enemy HP set to 1. It asserts that the stage is 1 and that experience equals exactly that enemy's `exp` from `UserData.EnemyDic`. It then fights `ENEMY_mudang` with `medal_pas_tripleat`, user attack 6 and enemy HP 9, so later hits of the chain land on a dead enemy, and asserts the experience is counted once. The passive-medal test first checks that each medal count is 1. It then watches for 120 and counts every time a timer rises above its previous value, and requires more than one rise for each effect, which proves it reapplies. I also put a 300-iteration cap on the defence test's wait loop so a regression fails the test instead of hanging it.